The test base class can boot and reboot the game, but it gives no easy way to play a level as a player would. A test has to set up the puzzle scene, load the level, get past the aim briefing and press Play before anything happens. Then it has to check the level complete or failed screen, the chicken balance and the saved progress. Tests for winning and losing a level should be short. The shared base class should provide this flow once, so each test only describes the puzzle and the expected result.

Right now the base class offers Boot and Reboot, plus the Player driver with its scenes, Run, Tap and Errors. Nothing in it knows how a level starts. The game loads a level with a pending play, the level's scene shows the aim popup, and only Play on that popup moves the game into GameState_Level. Every level test would have to repeat that setup. My plan is a PlayLevel helper. It takes a level id and a scene builder, registers a scene that builds the puzzle and then appends PuzzleScene.AimPopup, boots, calls loadLevel(levelId, true), runs briefly, asserts the current menu has UIAim, taps the Play button, and asserts the game state.

Tapping needs a screen point. The aim popup sits far from the puzzle and has its own orthographic camera with a higher depth and a culling mask for layer 5, so the main camera is the wrong one for it. I'll pick the camera by what it can see. It must be enabled, its culling mask must include the target's layer, and the projected point must be in front of it and inside the screen. Among those, the one with the highest depth wins, because that camera draws on top. If no camera qualifies, the helper fails the test with an assertion rather than tapping a meaningless point.

For outcomes I'll add AssertWon and AssertLost, with a small CurrentMenu<T> helper. Both run the player long enough for the result screen to appear. A win should show UILevelComplete, raise ChickenTokens from 50 by the reward (30 by default), and log no errors. It should also still hold after a Reboot, with the reward stored in that level's currentChickens slot for the given difficulty. Checking after the reboot is what makes sure the save happened, not just the in-memory total. A loss should show UILevelFailed and leave the balance at 50. The starting balance of 50 is assumed, so these helpers rely on the default fresh save.

These helpers need the PuzzleScene builders and the host's result screens to exist. Tests should cover both queueLevelComplete and queueLevelFailed on an empty PuzzleBase, so winning pays once and persists, and losing shows the failed screen.